The calculation service (048) has no configurable way to log the XML of each calculation it performs. That makes it hard to inspect what a calculation actually received and produced. Operators want to switch this logging on or off and choose where the XML files go, through the normal Logging configuration section.

The ConfigurationValue enum lists every setting the system knows, and its last member is ServerLogDiagnostics. The registration block maps each value to a section name and a boolean flag through AddConfigurationValue. LogLevel, LogPath, DisableCalcHistory and the Zendarex source settings all sit under "Logging" with false. There is currently no setting that tells the calculation service whether to write calculation XML, or where to write it. I'll add two enum members, one for the on/off switch and one for the output path. They share one short comment in the same style the enum already uses. I'll register both under "Logging" with false, next to DisableCalcHistory, to match their neighbours.

A separate enable value, rather than treating an empty path as "off", keeps this consistent with the existing LogZendarexSource and ZendarexSourceLogPath pair. The trailing comma on ServerLogDiagnostics is needed once members follow it. The calculation service itself still needs changing to read these values. It should probably also handle the flag being on with the path missing. A test should check that both values resolve from the Logging section and that logging stays off when neither is set.